The colour-picker slider code that draws the saturation, value and opacity gradients has redundant casts. They clutter the arithmetic, and the same noise appears elsewhere in the project. Remove them so the gradient math reads plainly while every drawn gradient stays exactly the same.

In the background-drawing loops, each x position is turned into a fraction of backgroundImage.Width. The code casts both operands to double, as in (double)x / (double)backgroundImage.Width. For opacity it writes (double)255 / (double)backgroundImage.Width. In C#, once one operand is double, the other int is promoted anyway. So the second cast does nothing, and a double literal such as 255.0 says the same thing as casting 255. I keep the cast on x, because dropping both would turn the division into integer division, and _saturation and _value would collapse to 0 for every column. For opacity I keep the parenthesised 255.0 / Width factor multiplied by x, so the floating-point result and the later (int) truncation in Color.FromArgb stay the same. Width of zero would give the same behaviour as today, since the loop body never runs.

The same tidy-up fits two other spots in the project. One is a needless ToString() on Application.ExecutablePath. The other is unchecked((int)…) wrappers on window-style constants whose values already fit in int. No test should see any difference. At most, a check can assert that the generated gradient bitmaps are unchanged, pixel for pixel.